Some method signatures refer to the protocol enums only as Constants.EDataType and Constants.EDevice, so which Constants they mean hangs on name lookup. That is probably now ambiguous or resolves to the wrong type. They should name the DmsProtocol_V1 enums unambiguously, with behaviour unchanged.

GetDeviceProps and GetPlinkDeviceProps take a Constants.EDataType and rely on the DmsProtocol_V1 import to resolve Constants. If another type named Constants is visible, for example one in the BusinessModels namespace itself, it probably takes precedence over the imported one and the signatures break. The other files that hit the same problem are being fixed alongside: DeviceToDataType, CanAllocatePLink, GetCrosspointType, IsInOutChannelType and AddChangedDeviceToDevProps.

I'm writing DmsProtocol_V1.Constants in full in these signatures. A using alias could shadow other code in the file, and a static import of Constants is better kept for files with many bare EDataType uses. The parameter type stays the same, so callers should be unaffected. I still need to check any remaining unqualified Constants references elsewhere. A compile check plus the existing behaviour pins it down: null with no project open, and NotSupportedException for an unsupported type once a project is open.